When no score server is reachable, opening the high score list or submitting a score makes the game throw an unhandled error, and the browser reports a Silverlight failure. Also, going back to the home screen keeps the old attempt count, so the next game starts with fewer tries. Both should behave cleanly.

The completion handlers for the WebClient requests read e.Result right away. Two of them are lambdas, one of which clears res first, and the third is ShowHighResultCallback. When the request fails, reading Result throws. That exception is raised from the completion callback on the dispatcher queue, so it surfaces as an unhandled application error. I want each handler to check Error first and return quietly. The high score list then stays empty, which is already true in the first lambda because res.Clear() runs before the check. I won't wrap each handler in try/catch, because the failure is already reported through Error. Swallowing exceptions would also hide real parsing bugs.

Separately, the reset path zeroes score and pi_total but not hits. It then shows "TIMES LEFT: " + (5 - hits), so a stale count is displayed and carried into the next game. I need to add hits = 0 there. Tests should cover both fixes. With no server, submitting, opening the high scores and going home should run no error script and leave the grid empty. After one try, going home should show "TIMES LEFT: 5". The existing unhandled-error test relied on the high score failure to raise its error, so it now needs to throw on the queue directly.